Every engine test class repeats the same setup and teardown. Each one resets the engine loop, points the persistent data path at its own temporary folder, sets the resources root and registers the scenes, then deletes that folder at the end. The track editor tests carry one more copy. All engine tests should start and end the same way, from one place, so the classes cannot drift apart.

Today TrackEditorTests implements IDisposable itself. It makes its own data_path_ under the temp path with a "track-editor-tests-" prefix and a GUID. Its constructor calls EngineLoop.Reset, sets Application.persistentDataPath, Resources.root = Scenes.RESOURCES and calls Scenes.Register. Dispose resets the loop and deletes the folder. That is word for word what the menu, garage and start test classes do. I'm moving this into a shared abstract base, EngineTests. It names the folder after GetType().Name, so each class still gets a distinct folder. Dispose is virtual, so classes with extra cleanup (sound, online) can override it and call base.Dispose.

TrackEditorTests needs nothing extra, so it just derives from EngineTests. It drops its constructor, Dispose and data_path_ field, and the now unused System import. System.IO and System.Linq probably stay because the tests still use them. The base class is part of the same effort, so I'll check that the track editor tests still run and leave no temp folder behind.